The tutorial scene the tests build has no tutorial view with its popups, so the Host tests cannot play a tutorial chapter the way a player does. To move to the next chapter they send StartNextTutorial to 02_UI directly instead of tapping the last popup's next-chapter button. There is also no way to reach the menu button. The scene should carry the tutorial's step popups, each with a working Next button, and a last popup that also has next-chapter and menu buttons. The tests can then say "next", "next chapter" and "menu" and exercise the real taps.

Right now the scene setup adds SettingsView and then GameplayView on 02_UI, but nothing puts a TutorialView on the "TutorialView" object. No popup prefab gets a TutorialPopupController, and none of its buttons gets a collider or a tk2dUIItem. So a chapter has no popups to show and nothing to tap, and the tests fall back to "send 02_UI StartNextTutorial" to skip ahead. That bypasses the very button a player uses.

I'll wire the two prefabs, "Prefabs/TutorialPopup" and "Prefabs/LastTutorialPopup". Each gets a controller. Each named button under its "Popup" child gets a BoxCollider, which tk2d probably needs for hit tests, and a tk2dUIItem whose sendMessageTarget is 02_UI. The Next button sends AdvanceTutorial. The last popup adds NextChapterButton sending StartNextTutorial and TutorialMenuButton sending GoToTutorialMenu. Passing the extra buttons as name/method pairs and walking them in steps of two keeps a single helper for both prefabs, rather than two near-copies of the same wiring.

Each chapter array holds one entry per step. Every entry except the final one is the plain popup, and the final one is the last popup. Entries can point at the same prefab object, which I expect the view instantiates per step; that still needs a look. The counts are 6, 34, 24, 21, 8, 11 and 12. Chapter one's 6 matches the tests' walk from C01S01 to C01S06. The others should match the steps each chapter really has, which I'll check against TutorialView. A count of 1 would give only the last popup, which is fine under the `i < count - 1` check. The TutorialView has to be filled before GameplayView is added, since GameplayView is what starts the tutorial.

The Host tests then replace every "send 02_UI StartNextTutorial" with "next chapter". Their comment should explain "next", "next chapter" and "menu" as taps on the popup that is up. The Host has to map those words to the right button paths. A test should pin down that "next" moves one step, and that "next chapter" from the last step lands on the next chapter's S01 after the wait.